A human sent along a movement path that has no points does not finish cleanly. Whether it is an ordinary human moving toward its next state or a search human escaping, an empty path should count as already complete. The human should land in its rescued state at once, and the rescued notification should fire exactly once. Today this edge case can break on the next update or misreport the rescue, which stalls or confuses level flow.

In MoveState, UpdateState calls MoveTowardNextPoint whenever m_Path is not null. An empty path is already handled in OnBegin: the state completes there and leaves no next point. On the following frame, though, UpdateState still runs with m_NextEscapePoint null, and MoveTowardNextPoint probably dereferences it. So the cause is an update guard that checks the path but not whether there is a point left to walk to.

I prefer guarding UpdateState on both m_Path and m_NextEscapePoint, with a short comment saying why, over special-casing empty paths again inside MoveTowardNextPoint. OnBegin already owns the "path finished" decision, and the update only needs to stop moving once nothing remains. The escaping search human, SearchHumanEscapingState with its SearchHumanContext path, has the same shape and still needs a look. It should treat an empty path as an immediate rescue. It must also not re-enter rescue or call m_OnRescuedDelegate a second time when the next update arrives.

The test should build both actors with a MovementPath that has no points, inactive while their states are wired. It then starts MOVE_STATE and ESCAPING_STATE and steps the engine twice, so any leftover per-frame movement runs after the instant completion. It should pin three things. The human's current state is RESCUED_STATE. The search human reports IsRescued. The rescued delegate fired exactly once, not zero times and not once per step.